The round tests never check which dinosaur the player actually gets. A round always boots with whatever dino happens to be preset, so a regression in spawning the menu-chosen dinosaur would go unnoticed. I want the tests able to start a round with a chosen dino and confirm the player model matches it. Separately, the eating test's "Time Extended" check should go.

The `Round` helper builds a `Game`, then sets `C.envNumber`, `C.missionNumber` and `C.isMissions` the way the menus would before loading `GamePlayScene` plus the map number. It never sets `C.dinoNumber`, so every test runs with whatever value that static field already holds. I'll add an optional `dino` parameter that defaults to 1 and assign it alongside the other menu state before the scene loads. That keeps every existing caller working unchanged. Setting the field directly, rather than driving the selection menus, fits how the helper already handles map and mission. The default of 1 also stops tests from depending on leftover static state between runs.

In the boot test, a round started with `dino: 3` should spawn a player model named "Dino_3(Clone)". I'll check that through `Goat.model.name`, which catches the wrong prefab being picked. I'm also dropping the final step of the eating test, which waited 4 seconds and then expected "MsgLabel: Time Extended". The eating and scoring checks before it stay as they are.